The network-error and login flow in this server class is harder to read than it should be, and it sits alongside several other small readability cleanups across the project. The retry-popup callback's name is misspelled. The in-game recovery path sends the player back with a bare number where a named scene would say what is meant. The login callbacks use cryptic abbreviated locals. A leftover region label wraps a single field. I want these tidied so the flow reads clearly, with no change in behaviour: same popups, same packets, same scene transition.

Today, when a request fails and the retry budget is used up, the class opens a confirm popup with the network error text and a retry button. It wires the button to a private handler spelled OnComfirmNetworkError. That handler closes the popup and then branches on the current scene. In one branch, commented as in-game disaster recovery, it clears req_packet and opens a loading popup whose callback calls SceneControl.SceneState(1). The login chain runs from BridgePacketCallBack to getLoginPageCallBack to getPeoplePageCallBack. Each step pulls its response object out of obj[0] into a short local: br, lgp, gppginfo. It then copies fields into UserDataManager or builds the next QPacket. Near the end of the class, IsModelChangeLogin sits alone inside a region labelled "DLL-4283 Reachability Added".

None of this is broken at runtime, but every piece makes the code harder to follow. The misspelling makes the handler awkward to search for. The literal 1 forces a reader to look up SceneControl to learn where the player is sent. The abbreviations hide what each response is. The region adds nothing for a single field.

The plan is to rename and clarify without touching the logic. I'll rename the handler to OnConfirmNetworkError and update the one place that passes it to OpenConfirmPopUp. It's private, so the reference inside this class should be the only one, though a quick search for the old spelling elsewhere, including any reflection or inspector wiring, is still worth doing. The locals become bridge, loginPage and peoplePage. Only their names change; the field reads stay as they are: nativeSessionId, sharedSecurityKey, userbase, nativeTagName. I'll drop the region directives but keep the IsModelChangeLogin declaration and its default of false exactly as it is.

The scene argument needs the most care. I'd use SceneControl.eSCENE.LOBBY rather than adding a local constant here, because the enum already names the scenes and other callers can share it. Before switching, I have to confirm that LOBBY really corresponds to the value 1 that was passed before. I also need to check which SceneState signature gets picked. If SceneState takes an int, the enum probably needs an explicit cast or a matching overload. If it takes only eSCENE, the old call could not have compiled, since C# gives no implicit conversion from the literal 1 to an enum, so an int overload must exist, and the new call simply becomes more direct. In either case the resulting scene has to stay the same, or the recovery path would send players somewhere new.

The edits in the other files follow the same no-behaviour-change goal. They drop a redundant int cast in Popup_Sort, a "+0" in GridLayoutGroupHelper, a split declaration in AdjustRectTransformSize, and an empty if-branch in StaminaTimer that now becomes a direct "!= 0" check. For that last one I only need to confirm the inverted condition covers exactly the old else-branch, which it does.

There is no new behaviour to test, so a check should pin down that nothing moved. Exhausting retries should still show the error popup with the retry label, and pressing retry should still close it. From the in-game scene, recovery should still land in the same scene the literal 1 selected. The login chain should still store the same session ID and security key, send the nativesessionid header, and set the user data and tag name from the responses. A plain compile also catches any reference left behind by the renames.